The IR camera preview does not use the resolution and frame rate we pick. The capture filter keeps its default format, so the stride and buffer sizes we compute may not match the frames that arrive. Setup errors are printed to the console and then swallowed, so the caller carries on with a broken graph. The pin capability object is also never released. The preview should run at the chosen format, and a setup failure should reach the caller.

Right now the graph setup lists the pin's resolutions through GetResolutionsAvailable and loops to pick maxResolution. Nothing ever applies that choice, so RenderStream connects at whatever format the filter defaults to. SetConfigParams does exist, but it writes the frame rate to `v.AvgTimePerFrame` and not to `header`, the structure it goes on to adjust. The override therefore probably never reaches the format it sets. Later, after the sample grabber connects, the code reads VideoInfoHeader from the connected media type. It uses only BitCount from it and computes _previewStride from the stale _previewWidth. I'll call SetConfigParams with captureGraphBuilder, capFilter, _previewFPS, _previewWidth, _previewHeight and maxResolution before RenderStream, and fix the frame-rate field. I'll also set _previewWidth and _previewHeight from BmiHeader.Width and Height before computing the stride. That way the stride follows the format actually negotiated, even if the device adjusts our request. Reading the real dimensions is better than trusting the values we asked for.

The pinCap interface is used only to list formats, so I release it right after GetResolutionsAvailable. I'll check that SetConfigParams finds its own interface through captureGraphBuilder and does not need that one. The catch block will rethrow after logging, so callers see the failure, and the finally block still runs cleanup. A test should check that after setup the stride equals the negotiated width times bytes per pixel, and that a failed setup throws instead of returning quietly.